In UIPanelTasks, the local variable that holds the UIPanelSymbolNew component taken from PanelSymbolEdit is called uISymbolAdd. That name points to a different concept and misleads readers about what gets passed to each symbol popup. The name should match the component's type so the panel code reads clearly. Behaviour must not change.

Right now the method in UIPanelTasks declares uISymbolAdd of type UIPanelSymbolNew. It fills the variable from PanelSymbolEdit.GetComponent only when PanelSymbolEdit is not null. Then, for each symbol in the category, it hands the variable to UISymbolSelectPopup.SetPanelSymbolEdit. The name suggests a symbol-add widget, but the value is the new-symbol edit panel. So the name is the only problem. I'm renaming it to uIPanelSymbolNew so it follows the type, the same convention as uISymbolSelectPopup in the same loop. I'm choosing that over something like panelEdit to stay consistent with the file.

The variable has two uses: the assignment and the SetPanelSymbolEdit call. Both have to change, and the null default stays the same when PanelSymbolEdit is missing. I'm doing similar misleading-name cleanups in the sequence row and card classes at the same time. This needs no new test. Existing behaviour, including popups getting a null panel when none is set, should stay identical, and the build compiling is the main check.